In the test scene setup, the finish section's "Finish" box sits at the wrong horizontal spot. It lies well behind the section's origin instead of inside it, so level runs that reach the finish section can trigger the finish at the wrong moment. The finish should sit within its own section so level-completion tests see realistic timing.

The static scene builder makes a "finish" section and puts a trigger box named "Finish", tagged "Finish", under its transform. The first numeric argument, probably the local x offset, is -9. The other values (2, 0.5f, 10) set the rest of the box. The free-run test expects track sections spaced 18 units apart, starting at 9.5. With the box at -9 it probably reaches back into the previous section. The robot would then hit the finish early, or the box would even overlap whatever is placed before it. The finish section is the first entry of tracksLevels, so level runs depend on it.

The simplest fix is to keep the same box and move its offset to 0.5f, inside the section. I'd rather not move the section itself, because other sections use the same placement. I still need to check what Box's parameters mean, and whether anything else relies on the old offset. A level-mode test should confirm that the finish triggers only once the robot actually enters the finish section.